In the billing detail loop of EklaimService, the local variable holding each row's "No Urut" value is named NoUrut, in PascalCase. That breaks the usual C# convention of camelCase for locals, and it makes the variable read like a property or type when it sits next to item.Ruang. The variable should follow the convention. Behaviour must stay exactly the same.

Inside the foreach over billingDetail, each item is cast to IDictionary<string, object> so the "No Urut" column can be read by its spaced name. The value is stored in a local called NoUrut. That local feeds isRawatInap ("2"), isRawatJalan ("1"), the "4" check in the IGD/ICU/ICCU condition, the "6B" check in isPayment, and the "3A"/"3B"/"3C" branch that calls AddBillingSectionHeader. The name is a plain style problem. PascalCase is for members and types, and here it blurs the difference between a local and the dynamic member accesses like item.Ruang around it.

The fix is a pure rename to noUrut, applied to every use in the loop body. The dictionary lookup key "No Urut" has to stay as it is, since it matches the column name the comment describes. All the string comparisons keep their exact literals. I will probably check whether any other reference to NoUrut remains later in this loop, so the rename does not leave an undefined symbol. There is nothing to test beyond the build compiling. If a billing PDF test exists, its output should stay identical, with the same section headers for the 1, 2, 3A–3C, 4 and 6B rows.